Opening a project re-runs every pending texture/zip deletion recorded in the project's Data/DestroyData.txt. Those entries are never cleared from the file. So a new texture saved later under the same name gets deleted the next time the project opens. Handled entries should be gone for good.

GetDestroyData reads Data/DestroyData.txt under all_project.btn_path into destroyDataList. It loops over the entries, tries to delete each texturepath and related file, and removes every entry with RemoveAt(i) and i--. The list is therefore empty when the loop ends. But the file on disk is never touched, so the same entries come back on the next open. A fresh file that reuses an old name, such as Texture/old.png, is then deleted again.

The simplest fix is to write the list back with JsonMapper.ToJson after the loop, to the same path. I could delete the file instead, but writing back keeps a valid JSON list in place for whatever code appends to it later. That code still needs a look to confirm it handles an empty list. I also need to update the comment that says the file is not rewritten. A test should run GetDestroyData once, then create Texture/old.png again, run it a second time, and check that the new file still exists.